The XML catalog tree has several problems. When the catalog file does not exist yet, the tree creates it and its nested folders, but the folders end up in the wrong places and the new file stays locked, so saving the tree fails. A failed save can throw again from its own cleanup. Binding the tree more than once fires every change notification several times. After a node is added under one catalog, renaming a node elsewhere is not stored. All of these should work: create, save, rename, rebind.

In the load path, a missing catalog file is made with File.Create, and that call returns an open stream nobody closes. The handle keeps the file locked, so the later save cannot write to it. The same holds in the helper that creates the folder chain. That helper also builds the running folder by gluing path[i] onto folder with no backslash. From the third level on, Directory.CreateDirectory gets a merged folder like "ab" instead of "a\b", so the tree ends up wrong. I close each created stream right away and add the separator to folder after each segment.

In the save routine, both the catch and the finally call ss.Close(). If the failure happens before ss is assigned, that call throws NullReferenceException and hides the real failure. A null check in both places is enough. Data binding adds RowChanged and RowDeleting handlers to ds.Tables[0] every time it runs. Binding twice to the same data set therefore doubles every notification. Removing each handler right before adding it keeps exactly one, and removing a handler that was never added does nothing, so the first bind is fine.

The routine that finds maxOrdinal leaves a RowFilter on dataSource when it returns. Later lookups, such as renaming a node under a different catalog, search only the filtered rows and miss the edit. I reset the filter to "1=1" at the end so every row is visible again. Tests should check these cases. A file in nested folders that do not exist yet gets created and can then be saved and reloaded. A rename after adding a node elsewhere is saved. After a second DataBind, one edit raises DataSourceChanged only once.